The UI test harness behaves badly when a test closes the application or a dialog goes wrong. Closing a main window ends the message loop, and the next test then finds a dead UI thread. An exception thrown on the UI thread is lost instead of failing the test. A dialog that never returns hangs the whole run with no end. Message boxes are also dismissed before they are even on screen. Every test should start from a working UI thread, and every failure or hang should show up as a test failure.

Right now the helper starts an STA thread, creates a hidden host control, runs a timer that answers dialogs, and calls Application.Run. Run uses Invoke, which blocks with no limit. When a test closes a main window, Application.Exit ends the loop and the thread exits, but host stays set. The next Invoke then targets a control whose thread is gone. To fix that, I clear host under lock(typeof(Ui)) once Application.Run returns, so Host() builds a fresh thread. I'm assuming Host() checks host under that same lock, and I still need to confirm it.

For hangs, I switch Run to BeginInvoke and wait on the handle for 2 minutes, then throw a TimeoutException. That way a stuck modal loop fails one test instead of freezing all of them. Exceptions that WinForms sends to Application.ThreadException are added to Messages, so a test that asserts on TakeMessages sees them and fails, much as it would with an unexpected message box. I subscribe to this from the UI thread itself, because the event is per-thread.

In Answer, I skip forms that are not yet visible or have no handle, so a box is answered only once it is really shown. Calling form.Close() on a message box may not give the result the caller expects. Clicking its first button follows the normal path a user would take. The start-form test that expected no device to close the app gets removed elsewhere. A test should show that a test running after a window closes still gets a working UI thread.